When a toolbar command throws, the application stays stuck in its wait state, because the wait indicator is only reset if the click handler finishes normally. Separately, disabling a button whose image is not a bitmap, or has no image at all, crashes. Both failures should leave the UI usable: the wait state always ends, and disabling always works.

In UserContrlToolButton_Click I call CIRPub.CIRApplication.SetWait(true, sender), then run mICommand.Run() and update the tooltip, and only then call SetWait(false, sender). If Run throws, the reset never happens. Wrapping everything after the first SetWait in try/finally pairs the calls on every path. Resetting inside a catch would also swallow or reshape the exception, and callers probably need to see it. Moving SetWait(true) inside the try would risk calling SetWait(false) after a set that failed, so it stays outside.

In the disable path I build a grayscale FormatConvertedBitmap from mSource with a hard cast to BitmapSource. That cast throws for a DrawingImage or any other ImageSource, and, as the existing comment says, a null source fails too. I don't want to invent a gray version of a vector image, so when mSource is not a BitmapSource I assign it unchanged to mImage.Source, set IsEnabled to false, and return. The null case also falls into that check, because null is not a BitmapSource. Tests should cover these: a command whose Run throws must still leave the wait state cleared, and disabling a button with a null source or a DrawingImage source must not throw and must leave the button disabled.